The glyph rendering code in PdfPageRenderer is hard to follow because many of its locals have meaningless names such as flag2, flag4, num8, num9, num15, num52–num61. This covers font style fallback, the flip applied when horizontal scaling is negative, advance summing, the horizontal shift per glyph, and the rotated glyph offset and clip path placement. Anyone debugging text placement or clipping has to decode each variable's role by hand. Please give these locals descriptive names so the code reads clearly. Rendering output must not change in any way.

The method builds a font style from the font's flags, then falls back through bold, italic and bold-italic when the family lacks the requested style. When TextState.hzw is negative it premultiplies the text matrix by a matrix that negates both axes. It sums the advances in a.hvq, and uses that sum to decide whether to substitute hzw as the horizontal scale for non-Type3 fonts. It also computes a horizontal shift for each glyph before calling source.hpg. Later, for cached character images, it derives an angle from location.asez and computes x/y offsets per angle range. It then places the glyph using page-box offsets that depend on PageRotation. Finally it builds an AffineMatrix to transform the glyph outline into textClipPath. All of this works, but the locals are named num52, num54, num61 and so on. Each one has to be traced back to its assignment to see what it holds.

The fix is a rename only. I give each local a name that says what it holds: fontFlag for the enum loop variable, and styleAvailable for the reused bool in the style fallback. The negating matrix becomes mirror, the advance total becomes advanceSum, and the pre-hpg horizontal shift becomes shiftX. In the image path the names are angle and angleRadians, glyphOffsetX and glyphOffsetY, and reducedRadians for the angle folded back by 180 or 270 degrees. The page-box corrections become offsetX and offsetY, and the outline matrix becomes glyphTransform.

I have to pair offsetX and offsetY with how they are used, not with how they are computed. The value built from cos·BoxBottom + sin·BoxLeft is subtracted from location.asev to get y, so it is offsetY. The other value is subtracted from location.aseu to get posX, so it is offsetX. Swapping these names would make the code actively misleading. The same care applies to glyphOffsetX and glyphOffsetY. icu feeds the X offset and the negated icv feeds the Y offset.

I could restructure while I am here. The angle branches could become a helper, and the repeated DegToRad(PageRotation) calls could be hoisted. The non-short-circuit & in the style checks looks odd too. I am deliberately not touching any of that. Expressions, operators and evaluation order stay exactly as they are. That keeps review trivial and guarantees identical numeric results. flag19 and flag20 keep their names for now, since their meaning (location.asfc, location.asfb) is still unclear to me. I would rather not guess.

The main risk is name collisions. C# rejects a local that shadows another local in an enclosing scope of the same method. This method is long, so I still need to check that angle, offsetX, offsetY, shiftX, mirror, advanceSum, glyphTransform, fontFlag and styleAvailable are not already declared elsewhere in overlapping scopes. Declaring reducedRadians in two sibling else-if blocks is legal because the scopes do not nest. No other file refers to these locals, so nothing else needs to change.

For verification, the build must succeed with no new warnings. Rendering must then stay bit-identical. A test should render pages with rotated text at 0, positive, between -90 and -180, and between -180 and -270 degrees. It should also cover text with negative horizontal scaling, a font needing bold/italic fallback, and text used as a clip. The output images and clip paths should match those produced before the rename exactly.